The renkin (alchemy) item-availability check casts the kyoka flag constants to int every time it tests kyoka_bit. The casts are noise and hide how the flags are typed. The check should read cleanly, with the same behaviour at every alchemy level.

The lookup walks pEnableItemList. When it finds the matching item_no, it masks kyoka_bit against RENKIN_KYOKA_V1 and RENKIN_KYOKA_V2, each wrapped in an (int) cast, and compares the results with savedata.CheckRenkinLevel(). If V1 is set and the level is below 2, it returns true. Otherwise, if V2 or V1 is set, it checks whether the level is at least 2. The casts suggest the constants are declared with a type other than int, probably an enum or another integer type. Because other files are changing too, I expect to move the constants to a plain int-compatible type so the masks work without casts.

I'm dropping the casts here instead of keeping them or adding more elsewhere. That only compiles if the constants now have a type that works with kyoka_bit in &. I need to check every other place the constants are used, and any casts there, so nothing breaks or silently changes width. The branch logic stays exactly the same. A test should cover items with only V1, only V2, both, and neither, at levels below 2 and at 2 or above, and confirm the return values match the current behaviour.